Three test classes each keep their own private helper for checking written XML against the plug-in's shipped schemas, and they do it in slightly different ways. I want one shared check that any host-based test can use. That way a schema check means the same thing everywhere and failures look alike.

Today three private helpers check files against the shipped schemas. The migration tests have a Validate(file, schema) that loads an XDocument and throws from the validation callback, with the path built from Output. The configuration tests have ValidateWithShippedSchema, which is fixed to LayoutConfiguration.xsd, finds the schema next to the HostFixture assembly and reads through a validating XmlReader. The trigger tests have a Validate(file) that is fixed to Trigger.xsd and also uses an XmlReader. These helpers differ in where they find the schema and in how an error comes out. I will put one public static Validate(file, schema) on HostFixture. It will find the "Schemas" folder beside the fixture's assembly, since that does not depend on a test class's Output. It will also use the XDocument path and rethrow e.Exception, so any schema violation fails the test.

I will call the extension through System.Xml.Schema.Extensions with full names, because HostFixture probably lacks the using directives. Every call site then passes the schema name explicitly, and the three private helpers go away. I should still check that no other caller relies on them. It is also worth checking that the assembly folder and Output resolve to the same place, or the migration tests might pick up a different copy of the schema. The existing assertions in those tests are the check that nothing regressed.